The catalog admin page (Admin_CMS_CataLog_View) uses throwaway local names that make its insert and update logic hard to follow. Examples are `_w` for the parent node ID read from the page arguments, and `rnb`/`rnd` for the role logic object and the role node looked up from the `roleid` query string. A reader has to trace each one back to see what it holds. Please give these locals names that say what they hold, so the code reads on its own. Behaviour, messages and the values assigned to the catalog must stay exactly as they are. This is a readability cleanup only.

The page sets the parent node when none is given. It converts the first page request argument to an int stored in `_w`. If that value is 0 it throws the "only one root column per role" exception. Otherwise it loads the node with `catalogLogic.GetNodeByID(_w)` and rejects parents that are not top level. Two other places, the insert-side setup and the update-side setup, both build a `RoleLogic` called `rnb`. Each fetches a `Node` called `rnd` from `int.Parse(Request.QueryString["roleid"])` and copies its `NodeID` and `NodeCode` onto `cat.RoleID` and `cat.RoleCode`. The names carry no meaning, which is the whole problem.

I'll rename `_w` to `parentNodeID`, `rnb` to `roleLogic`, and `rnd` to `roleNode`. These match the existing `catalogLogic` and `parentNode` names nearby. I'm keeping this to a pure rename rather than pulling the duplicated role lookup into a shared helper. That would be a reasonable next step, but it changes structure, and I want this edit to be obviously behaviour-neutral. The same goes for the `int.Parse` on `roleid`: the comment already notes it throws if the value is missing or not an integer. I'm leaving that as it is, since changing how bad input is handled belongs in a separate piece of work. Both role blocks sit in separate method scopes, so reusing the same new names in each is fine. I need to check that no other local or field in those methods is already called `roleLogic` or `roleNode`.

Nothing outside these locals references them, so no other code needs to change. Other files in the codebase are getting similar renames in the same spirit. A test should confirm that a parent argument of 0 still throws the same message. It should also confirm that a non-top-level parent is still rejected, and that insert and update still set `RoleID` and `RoleCode` from the node named by `roleid`.